The MAC address generator in FwUpdate is hard to read because its loop variable has a meaningless name, and the file imports a Windows Forms namespace it apparently does not need. Please tidy this up without changing the generated addresses or how they are built.

In generateMACAddr, a byte named value1 holds a random number from rand.Next(0, 50). It is reduced while it is at least 0x32 and then used to pick an entry from rangeArray for MAC_ADDR[i]. The name hides the fact that it is only an index into rangeArray, so I will rename it to index. Since Next(0, 50) never returns 50 or more, the reduction loop probably never runs. I am leaving it as it is, because this is a readability cleanup and not a change in behaviour. The inner loop over j, which checks earlier bytes for duplicates, also stays the same.

The file also imports System.Windows.Forms. Dropping that import probably removes an unneeded dependency, but I still need to check that nothing else in the file uses a Forms type, such as MessageBox, and that it still compiles. A test can seed or mock nothing here easily, so it should check that every generated byte is a member of rangeArray.